The spin wheel's weighted reward pick is off by one. It draws from 0 to the total inclusive, so the first entry gets one extra chance. An entry with weight 0 can still win, for example when the draw is 0. Each reward should win exactly in proportion to its configured weight, and a zero-weight reward should never win. The wheel and the gift box should keep using the same pick.

Right now the spin wheel sums every `Probablity` and takes `Random.Range(0, oddsArr + 1)`. For ints that range runs from 0 to `oddsArr` inclusive. It then returns the first entry whose running sum satisfies `randomNo <= counter`. Two things follow. The first entry covers one more value than its weight. A leading entry of weight 0 has a running sum of 0, so a draw of 0 picks it. With weights 10 and 30, the first entry wins 11 times in 41. Drawing strictly below the total and testing `randomNo < counter` gives every entry exactly its weight's share and makes weight 0 unreachable.

The gift box copy in `GiftRewardAnimation.ProbablityCalculate` needs the same fix, along with its comment. With all weights 0, `Random.Range(0, 0)` probably returns 0 and no entry passes the test, so the fallback of 0 applies. A test should make entry 0 weight 0, seed the draw so it lands on 0, and check that a later entry wins.